The difficulty enum members Normal, Hard and Lunatic no longer match the naming the project uses elsewhere for difficulty tiers. Per-difficulty wave objects are already called _1N, _2H and _3L. Difficulty checks should use that scheme consistently, without changing which behaviour each difficulty selects.

This G4 boss initialisation switches on Cfg.eDifficulty. For Normal, Hard and Lunatic it builds path5 as a Boss倒计时 from AldeRen.BossTime.G4B1P5, and the default case does nothing. All three cases build the same countdown. The only thing wrong is the spelling of the enum members. Once AldeRen.EDifficulty is renamed to _1N, _2H and _3L, matching the _1N/_2H/_3L wave objects, every reference to the old names stops compiling. So I rename the case labels in place and keep each branch's body exactly as it is.

I could collapse the three identical cases into one. I won't, because the rename should stay mechanical and each tier keeps its own slot for tuning later. The same rename probably touches every switch, comparison and UI branch on Cfg.eDifficulty across the project, including the Boss2 check that picks ctrl for _1N/_2H and ctrlL otherwise. The build is the main check. A test should confirm that each difficulty still gives the same path5 and that unlisted values still fall through to default.